A touch line that fails, such as a tap on something the current screen lacks, stops the app from running until idle. Work that arrives meanwhile, like a sign-in status over the socket, then sits unprocessed. An empty line is skipped or errors. Every line, including failing and empty ones, should let the app settle.

Right now `Touch` splits the line and switches on `words[0]`. An empty line has no words, so that lookup fails. The console loop skips whitespace lines to avoid this, which also means nobody can send an empty line just to let the app settle. `Pump()` only runs after the switch finishes normally. When a line throws, for example the `ArgumentException` from the default case, the looper never runs. Anything posted to it in the meantime, such as the sign-in status that arrives while the screen waits for input, stays queued. I could catch the exception inside `Touch`, but callers need it: the console reports it, and tests assert on it. So I move the switch into a private `Run`, call `Pump()` from a `finally`, and switch on `FirstOrDefault()` so that no words is a no-op. After that, the blank-line skip in the console loop can go. One thing to watch is that a throw from `Pump` itself would hide the original error.

In the forgot-password test I replace the `host.Until` wait with a check that pins this behaviour. First I spin until the backend has dropped the neighbour's call, reading `World.Calls` under its lock. Then I send an `item bottomBar 4` line, assert that it throws `ArgumentException`, and assert that `MainViewModel` is shown anyway. That proves the failed line still pumped the sign-in through.